A filtered list tied to a master object's collection misbehaves in two ways. Linking an object that is already in the master's collection adds it a second time. Reading the master collection when no master object is set fails instead of yielding an empty list. Both cases should behave sensibly.

MasterCollection currently calls memberInfo.GetValue(masterObject) no matter what. It falls back to a new ArrayList only when the result isn't an IList. When masterObject is null, GetValue is probably handed a null target and throws, or returns something unusable. I want to check masterObject first and treat a missing master exactly like a non-list value: return an empty ArrayList.

Add calls base.Add and then pushes the object into the master collection unconditionally. The filtered list holds a copy of the master's objects, so an object found through criteria is often already in the master. Linking it again duplicates the entry. I'll add only when MasterCollection.Contains(obj) is false. The null check in MasterCollection covers the master-less case, since adding to a throwaway ArrayList is harmless. Remove stays as is.

Tests should cover three things:
- linking an existing master member leaves its count unchanged;
- linking a new object adds it once;
- reading with a null master yields an empty list.